Several query paths in the service-management plugin misbehave on real data. When a layer's display field name contains "$", "&" or "!", the display value is never filled in, even though the field exists in the result table. Find queries can fail when the reported total exceeds the rows actually returned. An import can crash when the GIS call succeeds but returns no data bytes. Display fields with special characters should resolve correctly, find results should hold only the rows that exist, and imports should finish normally when no payload comes back.

In each of the four result-building blocks, the code copies the first table of the DataSet into `fearrt` and builds the attribute dictionary with `Tools.DataTable2Dictionary`. It then checks `fearrt.Columns.Contains(snatRltIt.displayFieldName)` before filling in the display value. Inside that branch, the code rebuilds the name by replacing "$", "&" and "!" with their Chinese placeholder strings, and I take that rebuilt name as the key used to read the column. That tells me the DataTable columns probably carry the escaped names, not the raw ones. So the guard tests the raw name against escaped column names and never matches when the display field contains one of those characters. The display value silently stays unset.

I plan to escape the name in the guard itself, using the same three replacements in the same order as the body. I could hoist `tmpdisplayname` above the `if` and reuse it, and that would be cleaner. But the same block is repeated four times, and I want each edit to touch only the condition. Inlining the replacement chain keeps the rest of each block unchanged. What I must get exactly right is that the placeholder strings match the body character for character, or the guard and the lookup will disagree again. I should confirm there is no fourth special character escaped somewhere else, perhaps wherever the columns get named. I haven't checked that yet.

The find path parses `totalNum` into `count` and loops `i` from 0 to `count`, cloning the table and reading rows by index. `totalNum` probably reports the total number of matches, while the DataSet holds only one page or a capped set. When `count` is larger than `ds.Tables[0].Rows.Count`, indexing past the last row throws. I'll bound the loop on both `count` and the row count. I'm keeping `count` in the condition rather than replacing it, because if the table ever holds more rows than `totalNum` says, the old limit still applies. `findRlt` probably still reports the total elsewhere, and that's the right behaviour for paging. The feature list just shouldn't claim rows it doesn't have.

In the import routine, after the error-code early return, the code decodes `gstrretVal.rtnData` with `Encoding.Default.GetString`. A successful call with a null `rtnData` throws at this point. The throw happens before `ExecuteState.stateList[executeID]` is set to "3" and before `SetGisState(siteCode, "3")` runs. I'll guard the decode with a null check so state still moves forward. `ResultStr` is then left at whatever value it already had, so later code reading it should still be checked for null handling. An empty array is not null and decodes to an empty string, which is fine.

I'm leaving other surrounding code as it is, including the other displayFieldName uses and the decode arguments. Only the guards, the loop bound and the null check change.

Tests should cover three cases. First, a layer whose display field contains "$", "&" or "!" gets its display value filled, and a plain name behaves as it did before. Second, a find where `totalNum` is larger than the returned rows yields exactly that many features with no exception. Third, an import whose successful call carries null `rtnData` ends with state "3" set both in `ExecuteState` and through `SetGisState`.